When the tagging session client gives up on automatic reconnection for a non-cancellation error, it reports a generic failed state. Consumers can't tell from this state that the session is beyond recovery and needs explicit action, as opposed to a transient problem. The terminal state should say plainly that the error is unrecoverable. Cancellation, such as leaving the session, should still end as Disconnected.

In the reconnection handler, the client tries to re-subscribe. If that fails, it may renew the registration token and then the subscription. There are three places where it logs "Giving-up automatic reconnection" and sets ConnectionState. Each uses the same ternary: IsCancelException maps to Disconnected, and anything else maps to ConnectionState.Failed. That value doesn't say that retries are exhausted and the client will do nothing more. Subscribers watching ConnectionState can't distinguish "gave up for good" from an ordinary failure.

I'll use a state named for that meaning, ConnectionState.UnrecoverableError, at all three exits: token renewal, subscription renewal, and the plain subscription failure. I'll also update the comment that still says "ends as Failed". The cancellation branch stays as Disconnected, so LeaveSessionAsync behaves as before. The enum needs this member; that may be a rename of Failed or a new value, which I still need to check. Every consumer that switches on Failed, including UI, docs and tests, has to be updated. Tests should check that a non-cancel error in each of the three paths ends in UnrecoverableError, and that a cancellation ends in Disconnected.